The test helper can't set up state, such as a difficulty or other statics, after the data folder is reset but before the game starts. It also can't count how many active objects of a given name are in the scene. Tests need both so they can check how a level is set up, for example how many enemies a given level spawns.

Right now Launch runs Fresh, points persistentDataPath at a new temp folder, sets scr_Perm.i_level, and then calls Program.Start right away. A test has no moment to adjust statics once Fresh has reset them. Setting them before calling Launch does nothing, because Fresh wipes them, and setting them afterwards is too late for whatever Start reads. I'll give Launch an optional callback that runs after the level is set and just before Start. It defaults to null so existing callers like Launch() and Launch(level) don't change. Start probably also loads saved data, and the callback runs before that, so tests should still check which values survive.

For counting, Find only returns one object. I'll add Count, which walks Engine.Roots, looks at every Transform beneath each root, and counts those that are active in the hierarchy and whose name matches once "(Clone)" is stripped. This matters because spawned enemies are instantiated clones. The LaunchBuildsTheLevel test can then pin down the enemy totals: none below level 5, one per stage from 5, and three per stage from 30.